Two helpers in the engine's core utility class misbehave. clampInRect appears to do nothing: the caller's vector comes back unchanged, so anything clamped with it can still leave the rectangle. Alarms break when a callback changes the alarm list. A callback that clears all alarms or removes another one can make the per-frame update fire the wrong alarm or index past the end of the list. Repeating timers that re-arm themselves from their own callback also need to keep working. Clamping should change the caller's vector. Alarm callbacks should be free to add, remove or clear alarms during an update.

clampInRect takes a Vector2 by value. Vector2 is a struct, so assigning X and Y changes only the method's local copy and the caller never sees it. Taking the parameter by ref fixes this. Every call site then has to pass ref, and I still need to find and update each one. Returning a new vector would also work, but it would silently leave existing calls as no-ops that discard the result. A ref signature makes the compiler flag every caller.

FP.update walks alarms backward by index and calls callBack. That invokes the delegate first and only then calls FP.removeAlarm(this). The backward loop handles the alarm removing itself, but not a callback that edits the list. If a callback runs clearAlarms, the next alarms[i] is out of range. If it removes an earlier entry, the indices shift under the loop. I will loop backward over a snapshot taken with ToArray and skip any entry no longer in alarms. That way an alarm removed by an earlier callback does not fire, and one added during the pass waits for the next update. I am also moving removeAlarm ahead of DynamicInvoke. The alarm is then already gone when its callback runs, and a re-arm through FP.alarm cannot be undone by removal afterwards, whatever removeAlarm matches on. The header comment changes from "after" to "before" to match.

The tests should check clamping with padding, for example (-5, 95) in a 100 by 100 rect with padding 10 becoming (10, 90). For alarms, a self-re-arming tick should not fire before its target time, should fire once per due update, and should leave exactly one alarm. Two further alarms due together, where a later-registered clearAlarms fires first, should leave the other alarm unfired and the list empty. The tests must save and restore FP.alarms.